The codebase is full of misspelled identifiers. Examples include a course-detail URL constant spelled "Coures", a string helper in the shop screen named "Spilt", a scroll-refresh method spelled "Scorll", a machine-id parameter helper written with a lowercase "l" instead of "I", a scene field called "Curent", and a database method called "Updata". These names are hard to search for and easy to mistype, and they confuse anyone reading the code. I want the identifiers spelled correctly across the project. The app must behave exactly as it does now: same endpoints, same parameter names sent to the server, same UI text.

In the shop controller, the course detail is fetched through ServerManager.Instance.Get with ServerUrl.CouresDetail. The four description blocks (AbilityImprovement, GamificationCourse, TestLiftingProblem, Animation) are formatted by a private helper, StringSpilt, which splits on '|' and joins the parts with newlines. A method FlushScorllRtran adjusts the scroll rect. None of this is wrong at runtime. The problem is only the spelling. The same kind of typo appears in other classes: AddMachineld, Curent, UpdataData, UserJoinActivitie, a parameter named falg, and dbContectPathHead.

I am renaming the identifiers themselves. Adding correctly spelled aliases next to the old names would leave two ways to say the same thing, so I am not doing that. Most of these names are internal to the project, so a rename is mechanical. The string values stay as they are. CourseDetail still points at "/api/FirstIteration/CommodityDetails?". UserJoinActivities keeps its existing path. AddMachineId still adds the "machineId" parameter with the device id. AddFlag still adds "flag". Nothing sent over the wire changes, and the server needs no coordination. The Chinese sound keys and UI strings are also left alone.

The rename has to reach every caller, or the build fails. Within this file, every use of StringSpilt moves to StringSplit, and the course-detail call moves to CourseDetail. FlushScorllRtran becomes FlushScrollRtran, and all its call sites need to follow. I still need to check whether that method is invoked by name anywhere, for example through Invoke, SendMessage or a UnityEvent bound in a prefab or scene. A string-based reference would not break the compile but would silently stop working. The same check applies to SceneManager.Curent. It is a public serialized field, so renaming it could affect serialized data in scenes or prefabs. It is assigned in OpenScene, so it is probably not relied on from the inspector, but that still needs a look. Callers of AddMachineld in the login and camera code have to move together, as do callers of UpdataData in the DB helpers.

Edge-case behaviour does not change. StringSplit still throws on a null string, and the shop code only calls it after the string.IsNullOrEmpty checks. A test should pin down that StringSplit turns "a|b|c" into the same newline-separated text as before. It should also check that the request URLs and query parameter names built for course detail, machine id and activity lookup match the previous values exactly. A full build is the main guard against a missed caller.